The main window currently contains nothing beyond loading its layout. After start no one is logged in, no page appears, and the ribbon buttons, the function menu and the account list on the left do nothing. The window also never locks after idle time, shows no progress while sending, and cannot start backup or import. It should work as the centre of the program. It should log the user in and open the configured start page, or else the last page shown, or else the overview. Ribbon, menu and account list should navigate, with a way back to the previous page. Idle locking, send status, backup, import and auto-import should all work. Closing should ask for confirmation only where appropriate.

Right now the window's code-behind is only a constructor that calls InitializeComponent. The XAML already declares the ribbon, the dock with mainMenu and ktoListe, the frame fraMain, the lock-time text and the status line, but nothing is wired to them. So this class has to connect the helpers that already exist: Global, User, clsPages, clsTimer, clsSend and the backup and import dialogs.

Startup order matters. Global.Init probably passes MainWin on as the owner and uses Comm, so I set Global.MainWin and Global.Comm first, then call Global.Init, then ribbon.Init with the images, and only after that User.Init with the dock and the left column width. If User.Init returns false, the login was probably cancelled. In that case I close silently. I also keep a flag so that Window_Closing skips Global.Programmende when there was never a successful login. The CloseSilently field lets logout, update and a failed lock re-login end the program without questions. If Programmende refuses to close, I reset that field and cancel the close.

For navigation I map most BralaLia.mibelixPages values to a page instance. The overview, the transaction list and the evaluation page are reused through clsPages and Global.pageAusw. I do this because they are probably expensive to build and should keep their state. The other pages are created fresh each time. KIM and the Mibelix info entries open dialogs, not pages, so they return early. Values with no mapping are logged instead of throwing. History is a stack. Before leaving a page, and also before going back, I ask PageClosing, so a page with unsaved data can refuse. The start page is found by comparing stored titles with GetPageTitle, and it falls back to the overview when nothing matches. Every page switch refreshes the account list for the new page.

The ribbon sends plain keys, so I use a switch. Any key not handled there is compared against the page titles, which also covers favourites. A few short labels such as "Zugang" or "Chart" are mapped explicitly, and anything still left over is logged. I considered giving every button its own handler, but the ribbon's single Click(string) event and AddAuto(Key) make a central switch the natural choice.

Threading is the main edge case. The idle timer and the file watcher for auto-import run on other threads, so the lock text, the idle lock and the auto-import all go through Dispatcher.BeginInvoke. Progress checks its own thread and re-dispatches itself when needed. SendStart and SendFinished touch the UI directly and are probably called on the UI thread; I still need to confirm that in clsSend. While locked, the window content is hidden and the timer is stopped. It restarts only after a successful RenewLogin; otherwise the program closes silently. The file watcher often fires several times for one file, so a reentrance flag and a null check on User.Db guard the auto-import. Any mouse button press or key press resets the lock timer through the preview events.

A unit test for a WPF window is awkward, and the new xunit tests deliberately avoid WPF. So the logic tests stay with the pure classes, and the window is checked by hand. The checks should be: a cancelled login closes without the exit prompt, the start page and its fallback are chosen correctly, going back respects a refused PageClosing, and the idle lock hides and then restores the window. Reused pages must also be the same instances after navigating away and back.